Collecting pending rewards loses a chest's stones and drops a registry from the pending list even while it still holds items or consumables. The chest rewards window (merchant, free VIP chest, event offers) also collects differently from the pending rewards window. Both should give rewards the same way, and nothing should be lost.

Today PendingRewardsWindow.Collect adds the hard coins and the gifts, applies the statues with ApplyStatue, and removes the registry from GameFSM.gameData.pendingRewards once no statues are left. It never touches rewardsRegistry.resources, and it ignores equipables and consumables. A chest registry stored as pending can therefore lose its stones, or be dropped with its items still inside. MerchantRewardsWindow works around this with its own private Collect and its own collectButton field, which hides the base one. That copy gives coins and stones, stores the rest as pending, and hides the window, so the two paths already differ.

Instead of keeping two copies, I'll make the base Collect virtual and teach it about stones. Stones go to FENLAREXResourcesManager and the dictionary is cleared. The registry is removed only when statues, equipables and consumables all sum to zero. The merchant window then overrides Collect: it stores the registry in pending rewards if it isn't there already, calls base.Collect, and raises OnClose. Its duplicate button field and wiring go, so the base button's handler reaches the override. The override no longer hides the window itself, so I still need to check that the base closes it.

Tests should cover three cases. A registry with stones and one item keeps the item pending and leaves no stones behind. A registry with only coins and stones is removed. A merchant collect adds the registry at most once and fires OnClose.